The charts window fails in some cases when a channel has a scale other than 1 or an offset other than 0. If a second station's channel is added to the chart with a scale or offset, it errors instead of drawing the scaled values. If the chosen period has no history data, the same scaling step can fail instead of just drawing nothing. Separately, the "Sumas" row in the scales grid stays in Spanish whatever the interface language. Users should be able to scale or offset any station's channel, get an empty chart for an empty period, and see that row in their own language.

Graficas keeps each channel's scale and offset in DataGridEscalas. In both branches where scaling happens, the code renames the raw column of the history dataset to "<Can>_original". It then adds a computed Single column under the original name, built from the raw value times the scale plus the offset, with commas turned into dots. In both branches this runs as soon as the Escala or Offset cell differs from its neutral value. It never checks that the dataset actually holds a table, so an empty result reaches Tables(0) and fails.

The branch for another station's channels has a second fault. It reloads history with HistoricoToDataset for that station, then looks up the column by the grid's Can value. For these rows Can carries the station name in parentheses. According to the comment I'm adding, the dataset column and the DataMember the series binds to use the name without that part. So Columns(Can) returns nothing and the rename throws. I will build the bare column name once, by removing "(" + Nombre_estacion + ")" from Can, and use it for the rename, the new column and the expression. That keeps the series bound to the name DataMember already reads. Renaming the series instead would mean touching the binding code below, and I want the raw values kept under "_original" as the first branch does.

I still need to confirm how Can is formed for these rows. If there is a space before the parenthesis, the stripped name would keep a trailing space and the lookup could still miss. I will check this against how the grid is filled. Removing the text also assumes the station name appears in Can only in that suffix, which seems likely.

For the empty case, I will test tbl_historico.Tables.Count > 0, and its counterpart on tbl_historico_estacion, in front of the scale and offset test. VB's And evaluates both sides, but neither side indexes Tables(0), so the missing short-circuit does no harm. With no table the block is skipped and the later code gets an empty dataset. That code probably copes, but it is worth a look. The "Sumas" row label goes through Lang.Translate, like the ComboCanales strings elsewhere in the class. Any code that compares against the literal "Sumas" would need the same treatment, and I should search for it.

The chart tests now set up a second station, Balsa, with a Temp channel holding 10 and 20 on the 4th, next to Pozo. A test should chart Pozo, add Balsa's Temp with a scale such as 0.5 and an offset, and assert the series shows the transformed values. A second test should pick a day with no samples while a scale is set and check that Mostrar draws without an exception. A third should check that the summary row's first cell carries the translated text when the language is not Spanish.